When idle cycles push the red-packet button's count to 3, the two-reward sprite appears, but the next tap still gives a normal reward. Also, after the video reward is claimed, the button keeps the two-reward sprite. The sprite should match what the next tap actually gives.

In the idle-cycle path, reaching 3 switches `img_btnImage` to `sp_twoReward`. The same branch also zeroes `m_clickFlyButtonTimes` and writes 0 to the "ClickFlyButtonTime" pref. So when the player taps, the click handler sees a count below 3 and never takes the video-reward branch. The fix is to keep the count in that path and only change the sprite. Resetting belongs to the click that actually spends the video reward. In the click handler's `>= 3` branch, the count and the pref are already reset, but the sprite is set to `sp_twoReward` again. That branch should set `sp_normalReward` instead, so the button goes back to normal once the reward is used.

A test should start with the pref at 2, wait past the first idle move (3 s), and tap. It should then expect the bean video pack, not a normal reward. The existing test that expects the pref to be 0 after the video pack should still pass.